The backend tests cover users and appointment logs, but nothing checks that the server honours subscription codes properly. A code the server does not hold should be refused, a code it does hold should be accepted, and the same code should not be accepted a second time. This matters because a regression here would go unnoticed, either blocking legitimate users or letting one code be used repeatedly. I want a backend test that pins down all three outcomes against a real running server.

The test class starts a backend with `Backend.Server.StartAsync`, passing a fresh temp directory as the data folder, and points `DEMENTIA_SERVICE_URL` at it. That directory path is built inline in `InitializeAsync` and never kept, so a test has no way to place data files in it. To seed the server with a known code, I need that path. The simplest fix is to compute it once in a field, `_Data`, next to `_OldUrl`, and hand the same value to `StartAsync`. Each test instance still gets its own unique directory, so tests stay isolated.

The new test writes a `Subscriptioncode.json` file into `_Data` with one code, creates a `User` with role MANTELZORGER through the mobile services client, then calls `AccountService.Instance.RequestUseSubscriptionCode` three times and checks `AccountService.ErrorCode` after each. An unknown code should give 405. The held code should give 0. Repeating that same code should give 406. The stored entry carries a dash while the client sends it without one. That probably reflects how users type codes, and it is worth having in the test, but I still need to check that the server treats both forms as the same code.

I seed the file before any request, on the assumption that the server reads it when a redemption comes in, not only at startup. I have to confirm that, or the test fails for the wrong reason. I use a real inserted user and not a made-up id so that the server's user lookup is part of what the test covers.